The test scene setup cannot create its text elements: the "Best Weapon", "Best Mods" and "Kill Time" labels and the mod-row prefab text fail to build. The calculator's text fields need working text components so tests that depend on this scene can run.

Right now the scene builder asks for `TMP_Text` components, both through `Add<TMP_Text>` for the three `Top_Values` labels and through `AddComponent<TMP_Text>` for the text inside the `Mod Display` prefab. `TMP_Text` is TextMeshPro's abstract base class, so Unity cannot instantiate it. That call probably returns null or logs an error, which leaves `Top_Values` and `Dont_Have.mod_name` without usable components.

The fix is to request the concrete UI subclass, `TextMeshProUGUI`, at those creation points. The fields and the `mod_text` local stay typed as `TMP_Text`, so the calculator code that reads them does not change. I choose the UGUI variant over the world-space `TextMeshPro` because these labels are UI elements. The `Add` helper probably just adds the requested component type, but I still need to check that it accepts the subclass. A test should assert that each `Top_Values` entry and `mod_name` is non-null and can take assigned text.